In the lighting-control screen, switching controllers or scenes can leave the dimmer max/min validation checking against the previous scene's settings. The type combo's change handler may also run before the new controller's scenes are loaded, so it can act on stale scenes. Validation and the refreshed display should always use the current controller and scene.

When the controller changes, the code fetches controllerInfo, sets comboType.SelectedIndex, and only then assigns sceneInfos from controllerInfo.SceneInfos. Setting the index raises comboType_SelectionChanged, which shows or hides the sensor sections. That handler probably reads sceneInfos, so it sees the old controller's scenes. I'll move the sceneInfos assignment ahead of the comboType update so the handler runs against the new data.

After that, DataContext is set to sceneInfos[sceneId], but maxDimmerValidationRule and minDimmerValidationRule keep whatever sceneInfo they were given before. Their comparisons then use stale bounds. I'll point both rules' sceneInfo at sceneInfos[sceneId] right where DataContext is set. That covers both a controller change and a change of sceneId only. I still need to check that the rules expose sceneInfo as settable and that nothing else reassigns it. A test should switch scenes that have different dimmer limits and confirm that validation accepts and rejects values against the new scene.